The player's flyout and menu no longer build against the reworked floating-surface helper and the reworked size-preset definitions in settings. They should compile again and look and behave as before: same panel padding, and the size menu still checks the preset nearest the player's current scale.

PlayerFlyout hands its optional padding straight to KrFloatingSurface.Wrap, which now seems to want a plain Thickness rather than a nullable one. I pass padding ?? default, so a missing padding becomes a zero Thickness. I still need to check whether the old Wrap gave null its own non-zero fallback. If it did, the panels that pass no padding would lose their spacing, and the fallback belongs here instead. Other call sites, like PlayerPill's ApplySurface and the KrWordBoundaryText ink argument, are being moved to the new signatures in the same pass.

In PlayerMenu, the size presets now expose the value as Multiplier instead of Scale. The nearest-preset lookup has to read it both in the MinBy key and in the result. The foreach deconstruction into (label, value) probably still works if the preset stays positional, but I should confirm that. A test should check that a scale sitting between two presets checks the closer one.